The credit withdraw panel opens with an empty body. It does not show the current credit points or the withdraw options. It does not react when those values change, and picking a cash amount does nothing. It should fill itself in when opened, stay current while open, and respond to the toggles.

Right now OnUIInit only hides m_BtnReport, and OnPanelOpen is empty. UpdateToken already exists with the event-handler signature (int key, params object[] args), but nothing calls it, and the cash toggles have no listener. In OnUIInit I will hook each toggle in m_ToggleCashes to OnTogglePick. Init runs once per instance, so this avoids stacking listeners on every reopen. I will also store the original colour of m_TxtNotEnough in m_OriginWarningColor and fade that text to fully transparent with DOFade(0f, 0f), so the warning starts hidden and can later fade back in with its true colour.

In OnPanelOpen I will use RegisterEvent with CreditEventID.OnCreditPtUpdate for UpdateToken and OnCreditWithdrawInfoFetched for UpdateItems. AbstractPanel unregisters these on close and ignores duplicate registrations, so reopening is fine. I then call UpdateToken(0) and UpdateItems(0) directly, so the panel shows current data before any event fires. A test should check that the values show on first open, that they refresh when the events fire, and that reopening the panel does not duplicate handlers.